The shop tests include a test of the arms shop that pins the exact stock of the shipped game data and ends with an assertion that does not check what its comment claims. The suite should check shop rules, not fixed content, and should not carry misleading assertions.

ArmsShopSellsTheShippedGear opens the field, talks to TestGame.ArmsShop and buys row 1. It then asserts that shop_item_list holds exactly 62, 100 and 200, and that get_have_wep_num goes from 0 to 1. Its last assertion, Assert.Equal(100, (app.scr_hensu[1700] & 0xff) + 100), only holds when the low byte of scr_hensu[1700] is zero. It never shows that the held weapon is item 100, so it reads as a check it does not make. The stock assertion breaks whenever the shipped item list changes, even though the shop logic is unchanged.

I could repair the last assertion, but the test would still be tied to content. The neighbouring tests already cover the rules: one checks that gold drops by the price after a purchase, and ShopRefusesWhatTheMoneyDoesNotCover checks the buy picker against the player's gold. So I am deleting the test outright rather than rewriting it. Afterwards I need to check whether TestGame.ArmsShop or TestGame.Buy still have other callers. If either is now unused, it can go too. No production code changes.